When I leave a game and return to the games list, the lists of games where it's my turn and where it's their turn come back shifted sideways. Their horizontal position gets reset. Both lists should return to their normal vertical places and keep the horizontal offset they already had.

In DisplayBar, the coroutine that closes the board hides the chat and resign windows. It then moves yourTurnGames and theirTurnGames back to their list positions. Right now it builds each new position with an x of 0. It puts yourTurnGames at y 0 and theirTurnGames at y equal to -gameButtonHeight times the number of children under yourTurnGames. If either container is meant to sit away from x 0, this undoes that placement every time the player comes back from a game. The cause is the hard-coded 0 for x. Only y needs resetting, since the y offsets are what slide the lists out of the way.

I'll keep each transform's current x, the same way z is already kept, and set only y. This is better than swapping in some fixed x, because whatever x the layout or scene gives stays correct. The y formula stays unchanged, so theirTurnGames still stacks under however many entries yourTurnGames holds. A test should open and close a game with the containers at a non-zero x. It should then check that x is unchanged and that y matches the expected values, including when yourTurnGames is empty.